When the app starts with no config file, or with a database that has no store record yet, startup misbehaves. In release builds the code keeps running after the shutdown call, and a null store info can crash the theme-color handler. First-run setup should work cleanly, and a missing config should just exit.

In the startup handler, when the configuration file is missing, the release path shows a Metro message box and calls Current.Shutdown(-1). Control then falls through and reads the "ManualSetup" resource and continues initialising as if a config existed. Shutdown does not stop the method, so I need an explicit return right after it inside the non-DEBUG block. In DEBUG builds execution still continues on purpose.

The PropertyChanged handler on DataHelper.storeInfo reacts to "Value" by reading si.StoreThemeColor. When there is no store row, storeInfo.Value can be null. The setup view model (which I am making tolerate null) and the tests can also set it to null. Either way the handler would throw. I could guard inside the body, but adding a null check to the condition is simplest: with a null value the theme colour is simply left alone. A test should set storeInfo.Value to null, then save through SetupStoreViewModel and confirm that a new store row is persisted without an exception.